The log processor can only read RPH logs. Burners and PX3 package logs cannot be processed through the shared reader lookup. Both formats should be available, and a ".bin" extension should pick the burners reader, so these logs can go into the SQLite output.

Right now the static Readers list holds a single factory, RphInputReader.NewDefault. GetReaderByExtension returns the first reader that lists the extension, so no extension or name can reach the burners or PX3 readers. The fix is to register both factories in that list. Because lookup is first-match, order matters. The burners entry goes before PX3, so "bin" resolves to burners even if PX3 probably also claims that extension. I'll say so in the doc comment. PX3 is then reached by name, for example Create("px3", …).

Registering the readers pulls in their code. Their use of Column probably clashes between Kernel.Message and LogProcessor.Core.Configuration, so those files need an alias. Their AggregationType values (LAST/FIRST/Auto) need a look against the current enum names. Tests should check two things. A ".bin" burners log processed with a script yields three Logs rows, and FinalView carries HeatNumber, GasX2 and Timestamp. A PX3 log yields the expected Root values in FinalView.